The singleton that holds the loaded installation table is named DoiTablepManager, which is a typo with the letters scrambled. Every form and every test that reaches the current DoipTable goes through that name, so the misspelling turns up everywhere, is easy to mistype, and is awkward to search for. It should be spelled DoipTableManager, to match the DoipTable it manages. Nothing about how it behaves should change.

Code that needs the current table, whether to read guis, licenties, centrales, clocks or rooms or to call AddGUI, reaches it through DoiTablepManager.Instance.DoipTable. The name breaks the obvious link to DoipTable and DoipGuiTable. Anyone searching for "DoipTable" finds the property but not the manager, and anyone writing new code is likely to type the correct spelling and get a compile error. The fix is a plain rename to DoipTableManager. Its Instance and DoipTable members stay exactly as they are.

I could add a correctly named alias and leave the old class in place, but that keeps two names for one singleton and gives no real benefit. The type is used by this application's forms and its test project, so I rename the declaration and update every reference in one go. The references include the GUI licence-count and export paths in the main form, CheckGuiButtonPopUpSize, EditClock, the copy and new GUI handlers, and the test files that set up or inspect the table. One test comment also names the manager, and I fix that too so the old spelling does not survive in text. A search for "DoiTablep" afterwards should come back empty, and that includes designer files and any reflection strings.

No behaviour changes, so the existing tests are the check. They must build against the new name and still pass with the same results: the new-GUI test expects a single GUI with TDS 15100 named "New GUI 1", and the licence test expects the licenties to be emptied. The build itself is the main check that no reference was missed.